When a posted page is sent without a content length, the end of the upload is marked by a six-byte trailer. If that trailer is split across two network reads, it is not recognised. The trailer bytes may then end up in the saved page, and the receiver probably keeps waiting for data that never arrives. For example, a MIME-encoded HTML rendition of 8,189 bytes is affected. The saved page should contain exactly the posted bytes, whatever the read boundaries.

After the header, the loop reads up to 8192 bytes at a time into `buf`. When `nContentLength` is 0, it checks whether the last six bytes of that one read equal the trailer. If so, it drops them and sets `bHeaderFinished`. Otherwise it writes the whole read to `m_outputStream`. The check only ever sees a single read. A trailer that straddles two reads fails the check in both halves, so its first part gets written out and the loop carries on. A page of 8,189 bytes is enough for this: with the six trailer bytes the data runs past one 8192-byte read.

I would rather not scan for the trailer anywhere in the buffer, because the page body could contain it. Instead I hold back the last five bytes of each read and move them to the front of `buf`. The next read goes in after them, so the end check always covers bytes from both reads. For that I grow `buf` by five bytes and read at offset `nKept`.

Once the trailer is found, nothing is held back. When the loop ends some other way, through the content length or end of stream, the held bytes still have to be flushed. `nTotal` now counts raw bytes read rather than bytes written. That matches the old count whenever a content length applies, since the trailer check only runs when it is 0.

A test should post an 8,189-byte page and assert that the output file is exactly 8,189 bytes.